The serializer methods on this ranking result class name their local dictionary `obj`, while the neighbouring `Deserialize(Dictionary<string, object> dict)` overload calls the same kind of value `dict`. It is a small inconsistency, but it makes the JSON code harder to scan. Sibling data classes in AppData have the same mismatch. We want the naming made consistent across these serializers without any change in behaviour. The emitted keys, their values, the conditional `user_info_common` entry and the parsing path must all stay exactly as they are today.

Today `ToDict` starts from `GetDefaultDict()`, holds the result in a local called `obj`, and adds the fixed keys in order. Those keys run from `id` and `season_id` through the ranks, `old_score` and the three detail-area lists, which go through `RankingDetailArea.ToList`. It adds `user_info_common` only when `UserCommon` is not null, then returns the dictionary. `Deserialize(string json)` casts the result of `Json.Deserialize` to a dictionary, also named `obj`, and passes it to `ParseObjectFromServer` when the cast succeeds. The name `obj` suggests an arbitrary object, even though the value is always a `Dictionary<string, object>`. The other `Deserialize` overload already uses `dict`, so one file carries two names for the same thing.

I'm renaming the local to `dict` in both methods. This matches the existing parameter name in the overload. I'm not picking a new name, because `dict` is already the convention in this file and in sibling serializers, and adding a third name would defeat the purpose. The rename stays local. It touches no field, parameter or public signature, so callers don't need to change. `dict` can't clash with the overload's parameter, because each lives in its own method scope.

The rename has to cover every use inside each method. If one `obj.Add` is missed, it won't compile, so the compiler enforces completeness. I'm keeping the key strings, the order of the `Add` calls, the `UserCommon` null check and its comment, and the `null != dict` guard before `ParseObjectFromServer` unchanged. The mixed spacing in `Add (` versus `Add(` is untouched as well, so the edit stays a pure rename. The same rename goes into the sibling classes that have this pattern: the heroes-challenge status class and the class with `model_name` and `current_id`. They keep their own conditions, such as writing `heroes_challenge_season_info` only for a non-NONE status with info present. Other serializers in the project may use `obj` too, and they still need a look.

No behaviour should change, so a test should pin that down. For a populated instance, `ToDict` should produce the same key set and values as before, with `user_info_common` present when `UserCommon` is set and absent after the parameterless constructor. Feeding the JSON form back through `Deserialize(string)` should give equal field values. Invalid or non-object JSON should still leave the instance untouched, because the cast yields null and parsing is skipped.